The race tests never check weapon pickups. Nothing confirms that driving through the weapons cup makes the player's car collect a pickup that shows over the car, or that pressing the defence key (Z) uses it and leaves the car ghosted or shielded. An end-to-end check is wanted so this gameplay path cannot quietly break.

RaceJobTests already drives the game through a Player harness. It sends scripted input through ToEvents, drives with Drive, and reads state back with the "race" query. The split-screen and pause test uses the same pattern. What is missing is coverage of job J9: picking a pickup up and using it. I'm writing a single scenario rather than a unit test of pickup logic, because the requirement is about what the player sees and does. The script presses RightArrow twice to reach the weapons cup in the menus, waits, holds UpArrow, and drives 40 units as "P1". That distance probably passes at least one pickup, but I should confirm it against the track layout.

The test reads the race state twice. Before Z is pressed, P1 should "hold" a ghost or shield icon. Two frames after Z, P1 should be ghosted or shielded and no longer hold one. I accept either outcome because which pickup appears is probably random. The test also asserts that no Exception reaches the log.